When the game captures a screenshot without the GUI, the result leaves out what the camera itself rendered. Only the extra layers (under-shadow, shadow, and so on) end up in the image. The no-GUI capture should show the full scene, the same as the screen minus world GUI.

In the captureScreenNoGUI branch, I grab a temporary RenderTexture the size of the camera's pixel rect. I blit underShadowTexture into it through material, then set _AlphaAmount to alphaAmount * shadowAlpha and blit shadowTexture, and probably the remaining layers after that. At no point is sourceTexture, the camera's own image, written into tex. The layers are composited onto whatever the temporary texture happens to contain, which is probably undefined or empty. That means the base scene is missing from the snapshot.

The fix is to blit sourceTexture into tex with a plain copy before any layer blits. That way the layers composite over the real frame, as they do in the normal on-screen path. The copy does not go through the material because it is the base layer, not an alpha-blended overlay. I'll also update the comment so it mentions the camera's own image. A test should check that the no-GUI capture contains the scene pixels and differs from the normal view only where worldGUITexture draws.